When the nest panel refreshes for a hero, for example after selecting another pet or levelling one up, the shown skill name, skill description, level and attack can be stale. They reflect the previous state rather than the hero now shown. The panel should always display the current hero's values on the same refresh. The comment on the feed/hatch handler also misdescribes when the tutorial path is taken and should say it correctly.

The refresh method in Pad_Nest calls ShowPlayProp(hero) early, right after its early-return check. ShowPlayProp copies whatever skillname, skilldes, m_level and m_attack hold at that moment, but the same method rewrites those fields further down. The panel therefore shows the values from the last refresh, which is one step behind after a level-up or a pet switch. I will move the call so it runs after the block that ends with the Icon_1 loop, where the fields have just been written, and before the owned-marker update, which does not depend on them. Changing ShowPlayProp to read from hero directly would also work, but it is built around those fields and other callers may rely on that. Moving one call keeps the change small. The early return still skips the call, as it does now. A test should level up a hero, and separately switch heroes, then check that level, attack and skill text match the current hero on the first refresh.

In OnFuhua_Feed, the comment says the normal path is skipped when the nest big step is already done. The condition negates IsUesedBigStep, which answers true until that step is done. So the tutorial branch is taken while the step is still pending. I am fixing only the comment; the behaviour stays the same.